The summon unit's virtual class is hard to read and review. Its local variable names say little: a one-letter monster cast, a "prop2" repeated across branches, "virtual_player" for what is really the summoner, and "isME" for a player check. It also compares against bare literals: the level 70 in the StateLv formula and 0 for the PK level. The pet, monster and player virtual classes have the same problem. The wanted outcome is a tidy-up so the code reads by intent, with summon behaviour, stats, kill credit and membership checks left exactly as they are.

The summon unit's virtual class works, but it is harder to review than it should be. While setting the unit up, it computes StateLv as Math.Max(0, (lv - 70) / 10), where 70 is a bare literal. It casts mUnit to XmdsInstanceMonster into a variable named m. Then, in each Fight_Type branch (1, 2 and 4), it fetches a MonsterProp into a local called prop2 and passes it to initProp. In IsMember and in the kill handler, the summoner's XmdsVirtual is held in virtual_player, although it is not always a player's virtual in IsMember. The kill handler checks GetCurPKLevel() == 0. IsPlayerUnit returns a flag named isME, which really answers whether the summoner is an XmdsInstancePlayer.

None of this is a bug. The cost is that each name and literal makes a reader stop and work out the meaning. The pet, monster and player virtual classes have the same habits: summerUnit, rc, zv, up, per, flag, ret, and fully qualified type names where plain ones would do. So I am treating this as one naming pass across those classes rather than a single-file fix.

My approach is to rename, not restructure. I switch the level literal to the named level constant and the 0 to PKLevel.NONE, which the pet class already uses for the same check. I could also fold the three near-identical Fight_Type branches into one helper, since they differ only in which XmdsDataMgr getter they call and in branch 4 resetting lv from data.Level. That is a behavioural refactor with its own risk, though, and I want this pass to keep each method's logic unchanged. Giving prop2 the same clearer name, monsterProp, in each branch is enough for now. The variable declared in each branch stays local to that branch, so reusing the name causes no clash.

The two replacements are the points where a rename could quietly change behaviour, so I need to confirm them before relying on them. The level constant must hold 70. Otherwise every summon's StateLv shifts: with 70, level 79 gives 0, level 80 gives 1, and level 95 gives 2, as the comment says. In C#, integer division truncates toward zero, so levels 61 to 69 already give 0 without the Max. The Max actually matters from level 60 down. I will keep the existing comment, but I should check it still matches the named form. For the PK check, PKLevel.NONE must have the underlying value 0. If it did not, kill credit for player kills would stop reaching the summoner.

Elsewhere in this file, the `monster != null` guard that sets MonsterID and the guard-range settings only need the rename. HP is still set from BaseMaxHP after all changes to BaseMaxHP, so that ordering stays as it is. In IsMember, includeSelf and onlyForTeam are still passed through unchanged to the summoner's virtual, under its new name summoner. Across the other classes, I need to rename every use of each local, including the SyncHeirsInfo call in the heir logic, and make sure the shortened type names such as UnitFateType and AttackSource resolve through the existing using directives.

Tests should pin down that behaviour is identical. For StateLv, check summons at levels 55, 69, 79, 80 and 95. For kill credit, check a summon killing a player with PK level NONE while its summoner is a player, and the case where the summoner is not a player. IsPlayerUnit should return true only when the summoner is an XmdsInstancePlayer. IsMember should give the same result as the summoner's own IsMember call. Each Fight_Type path should still produce the same BaseMaxHP and HP.